When a settings page with a given caption exists but has lost its element or view model, getting it appends a duplicate page. The old entry stays first and is still returned, so the caller gets the stale page. Repair the existing entry in place and keep its groups.

Right now the method looks up the page config by caption with FirstOrDefault. If the config is missing, has no Element, or its Element has no DataContext, it builds a new SystemSettingPage with a SystemSettingPageViewModel and always calls AddPage. When a config already exists in a broken state, that adds a second entry with the same caption. The next lookup still finds the earlier, broken entry, so the rebuild never takes effect. Every call repeats it and the list keeps growing.

The fix is to call AddPage only when no config exists, and otherwise assign the new view to config.Element. That also keeps the groups already attached to the entry, which a fresh AddPage would lose. The comment on the condition needs rewriting because it currently describes the duplicate behaviour. A test should take a config whose Element has a null DataContext, call the method twice, and check three things: the page count stays the same, the same config instance comes back with a non-null view model, and its groups are kept. I still need to check whether setting Element notifies any host that is already showing the old element.